When a question's answer list is expanded inside a loop, the expansion does not know which loop iteration is running. Lists that depend on the current loop item can therefore come out wrong. The loop context should be honoured all the way through the expansion. Separately, callers that read an external list from this manager only get a flat array of values. They have to work out the code/label pairing themselves. They should be able to get the list back as ready-made answers, each with a code and a text.

Today ExpandDirCollection on this manager passes its arguments straight to declaratorStatementManager.ExpandDirCollection, and it takes no loop information. Further down, GetStaticOrderWithOverriddenMaskId is the call that resolves the static order of a Dir. It is being extended to accept the current loop qualifier, and the mask-related calls elsewhere already carry currentLoopQualifier. I add a trailing currentLoopQualifier parameter here and forward it unchanged. Passing it explicitly keeps the facade consistent with how masking already receives the qualifier. The one place that reads RuntimeContextProvider.CurrentContext is the external-loop domain lookup. Every caller of this method has to supply the new argument, so each call site still needs a look.

For external lists, RetrieveExternalListContent returns an array laid out as code, label, code, label, with unused slots at the end left null. I add a method that walks the array two at a time. It stops when there is no complete pair left (i + 1 < content.Length) or when a code slot is null. Each pair becomes an answer object with Code and Text. This gives the expected edge cases. An empty array gives no answers. An odd trailing element is dropped. A non-null code with a null label still becomes an answer with a null Text. Any entries after the first null code are ignored.

The file already calls ServiceLocator.Locator. I add a using alias that pins ServiceLocator to the one in SurveyEngine.Common, probably to avoid an ambiguity with another type of that name. Tests should cover four things: pairing order, stopping at the first null code, an odd-length array, and that the loop qualifier reaches the declarator manager unchanged.